In steep mode, drawing a ring or polyline squares each new segment against the first vertex instead of the vertex just placed. Only the first segment comes out right, so later corners land in the wrong spot. Each new segment should be squared to the previous vertex.

While the helper polyline tracks the cursor, the rubber-band vertex sits at index 1 when there are two entries. Otherwise it sits at Count-2, just before the closing vertex. In steep mode the code calls Project.CheckSteepMode with _helperPoly[0] as the reference, so every segment is squared against the start point. With two entries, index 0 is the last placed vertex, so the first segment works. After that the reference should be the vertex right before the rubber band. That is count-3 when there are more than two entries and 0 when there are exactly two. I use the same count != 2 branching that already picks the rubber-band vertex, so the two indices stay consistent. Tracking a separate "last vertex" field would add state that can drift.

For the test, I extend the existing CreatePoint test. I turn on SteepMode, start HostApplication.CreateRing, click three points and close the ring with a right click. Then I pump until the ring has four entries. The third click, at (65, 40), should be squared to the second vertex at (60, 10), so I assert ring[2] is the same as Vertex2D(60, 40). Under the old first-vertex reference, that result would not come out.